The discovery CSV filenames are built only from a timestamp accurate to the second. Two indicator instances that start in the same second, such as several charts loading together, can pick the same file and overwrite or clash with each other's output. Each run should get its own file.

Today v357bRunStamp is just DateTime.Now formatted as yyyyMMdd_HHmmss. It names the candidates file inside the AK_GC_V357B_DISCOVERY folder, and the StreamWriter opens that file with append false. When two instances start in the same second they build the same path. The second one then either truncates the first's data or fails because the file is already open, and since this runs in a try, that failure probably just leaves the writer unset. I add a short random suffix from the first 8 hex characters of a Guid in "N" format. This keeps the timestamp prefix, so files still sort by time, and it needs no shared counter or lock between instances. Probing for existing files would race too. The big-trade audit, the determinism writer and the MBO summary use the same stamp pattern, so they get the same suffix. Anything that parses these names, or v357bRunStamp if it is reused elsewhere, still needs a look. A test should start two instances in the same second and check that two separate files result, each with its own header.